The shared work-order form no longer compiles. Several calls in it do not match the helper methods they call: the argument passing modes differ, and some calls leave out a parameter the method requires. The form should build again with the same results as before. Line totals, VAT fields, header totals and the error log text must not change, because these amounts feed the inventory transactions.

Three call sites disagree with their methods. The loop that recalculates matching lines calls calculate_line_total with out momspct and out varemoms, but the method takes those two as ref. Calc_and_upd_header_total is called with ref wos, but it takes wos by value. Some callers also call get_error_detail with no argument, while it requires exstra_msg. For calculate_line_total and Calc_and_upd_header_total I plan to fix the calls, not the methods, because the method signatures are probably relied on elsewhere and changing them could break those callers. For get_error_detail I will give exstra_msg a default of an empty string, so the short calls compile and the existing calls are unaffected.

Passing by ref has one catch. momspct and varemoms must be definitely assigned before the call, so I need to check that they are initialised before the loop. I also want to confirm that calculate_line_total still writes both values, because wo.MomsPct and wo.MomsRV are read straight after. For wos, passing by value is only harmless if Calc_and_upd_header_total never reassigns it. A build is the main test. Beyond that, one committed work order should give the same IaltRV, MomsPct, MomsRV and header totals as before.